When a user backs out of a screen whose content is still loading, the app can be left showing the loading indicator, and map pin downloads that fail can break marker setup. Leaving a screen mid-load should end with no spinner, and the map should still come up with default markers.

In the map fragment, the pin bitmaps download concurrently and Task.WhenAll is awaited, so one failed HttpClient fetch throws and no pin bitmap gets stored. After the short delay, SetupMapIfNeeded runs and markers are built even if the view is already gone or _map is null, and nothing hides the loader on those paths. So I have the download helper return null on any exception, skip null bitmaps so those landmarks keep the default marker, and add early returns for a null View or a null _map that call AndroidUtils.ShowLoading(false) first. I don't want to wrap the whole flow in a broad try/catch, because that would hide real errors and still could leave the indicator up. Other screens probably need the same guard and still need a look.

For tests, the test base gets a helper that sets ContentApiServer.DelayMs to 300 and resets it in a finally block. It runs the steps with --idle-timeout 50. It asserts that "loading_layout" is present right before each "back" and absent once each following wait has ended.